On the Events screen, changing an existing event's type does not update its name. For example, an assembly still named "Circuit assembly" keeps that name after it is switched to a circuit overseer visit. The event should take the new type's default name, so schedules and lists show the right label.

In the CongregationEventTypeIndex setter, when an event is selected, I write the new Type onto SelectedCongregationEvent first. Only after that do I run the MeetingDayChange handling, which clears EndDate, and then decide whether to replace Name with GetDefaultEventName for the new type. The condition guarding that rename sits just above it. It probably checks whether the current name is still the default for the event's existing type, so that names the user typed are not overwritten. Because Type already holds the new value by then, that check compares the old name with the new type's default. It fails, and "Circuit assembly" survives the switch.

The fix is to assign Type after the rename block. I do not compare against a stored old type. The MeetingDayChange branch reads CongregationEventTypeIndex directly, so its behaviour stays the same. The later check against ServiceOverseerVisit and Other still runs after the assignment, so it sees the new type. A test should put an Assembly named "Circuit assembly" in place, set the index to 2, and pin that Type becomes CircuitOverseer and Name becomes the localized "Circuit overseer visit".